Two test suites each launch BrilaTro.exe under Mono with a private MONO_REGISTRY_PATH, using their own copy of the process-launching code. The copies have already drifted apart: the one in the WindowsClient tests never checks BrilaTro's exit code, so a failing registration can pass silently. The launch-and-wait behaviour should live in one shared place so that every caller checks for a clean exit the same way and there is nothing left to drift.

Right now BrilaTroTests has a private RunBrilaTro that builds a ProcessStartInfo for "mono" pointing at BrilaTro.exe in the base directory. It sets MONO_REGISTRY_PATH, drains standard output, asserts that the process ends within 60000 ms, and asserts an exit code of 0. The WindowsClient test has the same code inline but leaves out the exit-code assertion. That is the drift I want to remove. I'll put one public static BrilaTroProcess.Run(registryPath, argument = "") in a shared Zenvivo.TestSupport namespace. Its body is the stricter BrilaTroTests version, including both assertions. The empty default keeps the install call short. The uninstall case passes "uninstall". Because the argument is appended after the quoted exe path, an empty argument leaves only a trailing space, which should be harmless.

I could have copied the exit-code assertion into the WindowsClient test and kept both copies. That would fix today's gap but leave two copies to drift again. Both test projects will need to reference the support code, and the project files probably need a look for that. Run uses Xunit's Assert, so the support project has to reference xunit too. After the move, System.Diagnostics is no longer used in either test file, so I'll drop that using. The existing assertions pin the behaviour down: the registry keys exist after install and are gone after uninstall. In WindowsClient, HasValidCheckOutWithDesktopAppRegistryKeys flips from false to true. With the exit-code check in place there, a failed registration now fails at the launch instead of later.